Setting a preset as the boot preset also makes the device load that preset. The screen does not reflect this. Gains keep showing the old preset's values, and the list does not mark the boot preset as current. After Boot, the screen should show the loaded preset's values and mark it "Current, Boot", the same as after Recall.

Today the Boot handler builds a ProPresetLoad with the chosen number. It sends it as a 0x0107 frame through FrameBuild.BuildFrame with the trailing false, then sets dm.BootPreset. After that it refreshes the list with InitiListView and SelectItem. The device actually loads that preset, but nothing reads its parameters back, and CurrentPreset is never updated. So the gains and the "Current" marker go stale.

I want Boot to follow the Recall path. I'll queue the 0x0107 frame into _tempDic, followed by the parameter frames from AppCommon.GetDevParam(DevRow, CFunIndex.F0106H, 0). I'll set both BootPreset and CurrentPreset to the chosen number, set _recalled, and call StartRead. I'll do all of this under a lock on the device's DevFrameList entry, presumably the way the recall path guards the frame list. Reusing the read queue is better than fetching values ad hoc, because the list refresh then happens when the read finishes rather than immediately.

The test should drive Boot as a read and check three things: BootPreset is 3, the gain matches preset 3, and the list shows "Current, Boot". After a later ReadAll, the row should still end with "Boot".